The first-scene run currently stops and reports success as soon as the hot update signals UpdateComplete. That leaves the step right after it untested: AppStart loading the script bundle and the Loading scene. The run should keep going through that hand-over and succeed only once the Loading scene is actually active, so that a broken hand-over fails the run.

Today the program runs frames until Ended reports a final update event, deletes the data directory, prints that event, and returns 0 only if the last event was UpdateComplete. Anything AppStart does after the update is never run. A bad script bundle or a Loading scene that never becomes active would still give exit code 0. Also, the data directory is removed right after the update, while the hand-over may still need it.

I'll keep UpdateComplete as a precondition and then, only in that case, keep pumping with EngineHost.RunUntil until SceneManager's active scene is named "Loading", with 300 as the limit. The && short-circuit means a failed update doesn't sit through that wait. I'll print the active scene name whatever happens, which helps diagnose a stalled hand-over, and move Directory.Delete to after the wait so the data stays in place while AppStart loads it. The file header comment should describe the new exit condition. A test should check that the run exits 0 only when Loading becomes active, and exits 1 both on a failed update and on a hand-over that times out.